The settings page that edits the primary and secondary fuel tank capacities no longer builds, because the saved settings now keep these capacities as short integers. The page should save both capacities again, and dual tanks should still copy the primary value into the secondary. That way users can set their tank sizes and the fuel data resets as before.

The primary handler returns early when the entered PrimaryFuelCapacity already equals the saved value. Otherwise it stores the value in App.Settings.Data.PrimaryFuelCapacity. For FuelTankTypes.Dual it also copies that value into SecondaryFuelCapacity and refreshes SecondaryFuelCapacityEntry from the stored value. The secondary handler works the same way, then awaits ResetLastFuelData and refreshes its entry from the local value. The local capacities are probably parsed into a wider integer type. Assigning them to the short settings fields is now a narrowing conversion, and that is a compile error. The comparisons still build, because they widen implicitly.

I'll add an explicit short cast at the three assignments. This keeps the parsing and validation as they are. The other way is to parse straight into short, but that touches more of the page. Because of the cast, anything outside the short range would wrap, so I still need to check that the entry validation limits capacities well below that. A test should check four things: a new capacity is saved and the fuel data resets; an unchanged value returns early; dual tanks mirror the primary into the secondary; and the entry text matches what is stored.